The map view in QuareRel has two problems. When a track is drawn, the first (oldest) point of the track is always missing from the data sent to the map, so every route comes out one point short. The alarm text shown for each track point also comes from the wrong lookup, so the labels do not match the device's alarm state. Separately, when lat/lng display is on, each repeat of the browser's document-ready event starts another coordinate timer, which stacks up redundant polling. All three should be fixed so tracks are complete, alarms read correctly, and only one timer runs.

The track-building loop walks `trackinfoal` backwards from `Count - 1` but stops while `i > 0`, so index 0 never makes it into the joined strings for GPS time, direction, speed and alarm. It should use `i >= 0`. The first-element branch keys off `i == Count - 1`, so a one-item list now writes just one entry with no leading separator, and an empty list skips the loop entirely. A test should build a small list and check that the number of `|`-separated fields equals `Count`, including the case of a single point. In the same loop, alarm text comes from `ClsForMap.getAlarmStringFromAlarmIDYuName(DeviceState.Alarm)`. The value passed is the alarm state, so `getAlarmStringFromAlarmType` is probably the right mapping. I still need to check that it takes the same argument type and returns a display string, and a test should pin down the text for a known alarm value.

For the timer, the constructor comment already admits that `DocumentReady` can fire more than once and that each time it adds another timer; each call creates a new `Timer` and assigns it to `m_TimerShowXY`. The older timers keep ticking and nothing references them anymore. Unhooking the handler after the first call would also stop `DocumentLoaded` from being raised on later loads, and callers may depend on that. So I keep the event and only guard timer creation with `m_TimerShowXY == null`.

A reload then reuses the one existing timer. I should confirm the dispose path (`m_webBrowser_Disposed`) stops and releases that timer, and update the constructor comment to match. A test can fire `DocumentReady` twice and check that only one timer exists.